The summary text for a quantity discount tier always shows the discount as a currency amount, even when the tier is a percentage discount. A 10% tier therefore reads as a dollar figure, which misleads anyone scanning tiers in lists or lookups. Percentage tiers should show their percentage instead.

ToString builds the tier summary by formatting DiscountAmount with the currency format, followed by "off" and StartQuantity. After that it appends the range wording, such as "or more" when EndQuantityInfinite is set. It never looks at DiscountType. For a percent tier, DiscountAmount is probably zero or unrelated, so the summary shows something like "$0.00 off 3", which is plainly wrong.

I only need to change the leading fragment. When DiscountType is Percent, I'll format DiscountPercent with "{0:N}%". Every other type keeps the currency form, and the quantity-range suffix stays as it is. I'm not adding a new summary method, because ToString is what the UI and any callers already use. The doc comment also has to stop saying the currency is always shown. With "N" a whole number like 10 renders as "10.00%". That is acceptable, though I should check how DiscountPercent is stored (10 versus 0.10) so the number comes out right. Tests should cover a percent tier with both a finite and an infinite end quantity, plus an amount tier to confirm its text is unchanged.